Three things in battle play are wrong. The time-back reserve refills far faster than the tuning intends. The battle clock drifts slightly off whole multiples of the step, so a saved high score such as 27 steps may not come out as exactly 0.54. And a direction button held when a level ends stays pressed into the next level, so the player keeps moving on its own. The reserve should refill at its configured per-second rate, times should be exact, and game over should release held buttons.

Right now, on every tick that time goes on, `BattleFieldManager` passes `gameData.RecoverSpeed` straight to `SetCurrentTimeBackChange`. That tick runs once per fixed step, so the reserve grows by a whole second's worth of recovery on every step. That is 1 / `Time.fixedDeltaTime` times too fast. The tests have been fitted to this. One gift test expects 0.025 of recovery in a single tick, and another expects 5.7 of reserve after a short hold. Once recovery is scaled by `Time.fixedDeltaTime`, one tick adds 0.0005, and those expected values change to the new figures.

`CurrentTime` is `currentTick * Time.fixedDeltaTime`. 0.02 has no exact float form, so the product can land a little off the float nearest n × 0.02. That value is what gets saved and then formatted as the high score. I'd rather have the clock give the right value than round at each place it is displayed or saved. So I'll divide the tick count by the steps per second, `currentTick / (1 / Time.fixedDeltaTime)`. The steps-per-second value probably comes out as exactly 50, which makes the quotient the float nearest n / 50. A test should win a rewound level, return Home, open that level again and read "0.54" for its 27 ticks.

The held button is a UI problem. `DirectionButton` only clears `IsDown` in `OnPointerUp`, and when game over hides the button no pointer-up event arrives. The simplest fix is in the button itself: `OnDisable` calls `OnPointerUp(null)`, so `change` runs and listeners see the release. `OnPointerUp` has to work with a null event, which it does, because it only sets `IsDown` and calls `change`. The win test should hold right through the win without parking, move on to level 2, hold left for 10 frames, and then check that x is 5 minus 11 × `PlayerSpeed` with time going on. That only works if right is no longer held.

With recovery much slower, the loss tests should not depend on an artificially emptied reserve. I'll add a `LoseByPlay` helper to the scene-test base that parks, waits 300, rewinds 300 so the reserve runs out through real play, drops a bullet and waits a few frames. The settle-normal and endless loss tests move over to it. The existing `Lose` helper stays for whoever else still uses it.

In the endless test I'll replace the loose 2 to 2.2 range with exact checks. `BestScore` should equal `Now`, and the stored `BEST_SCORE_KEY` pref should equal `BestScore`, which shows that the exact clock value is what gets saved. The "BestScore" text still has to read `best.ToString("0.00")`.